The project does not build: the value editor and the meter-data decoding compare the numeric Format codes from the device-parameter config against named format values that are not defined anywhere. Those names should exist and match the codes that Cconfig.getDevParam_ini returns.

Today currDevParam.Format is a plain int read from the config. The decoding switch and frmUpdValue cast named members to int, for example DataFormat.String and EFormat.FM_HEX, so defining them as enums fits the code that already exists. Bare int constants would work too. I number DataFormat 0 to 16 after the config codes. Code 11 covers two meanings, so HexString and UInt16Hex share that value. They cannot both be case labels in one switch, and an enum-to-name lookup returns only one of them.

EFormat is the editor's smaller set. I define its members through DataFormat so the editor and the decoder cannot drift apart. FM_SDate takes 17, which lies outside DataFormat. Whether any config entry really uses 17 still needs a look. A test should pin the numeric values, for example that String is 9 and FM_HEX equals HexString at 11.